The customer quick search returns customers it should exclude when the search text matches a trade name: extra filters, such as showing only a salesman's own customers, seem to be ignored. The customer listing should also expose the customer number as Codigo, as callers expect.

When a search value is given, the code adds it once to the parameter list and builds a where fragment of two ORs joining three Contains calls over cli.Nombre, cli.NombreComercial and dir.NombreComercial, all using the same @ index. The fragment has no parentheses. It is probably joined to other conditions with &&, such as own-customers-only or out-of-use filters. Because && binds tighter than ||, those filters would then attach to only one of the ORs, and the other matches slip through. Wrapping the whole OR group in parentheses fixes this where the string is built, without changing how callers join it. The parameter counting stays as it is: one value, one advance.

Separately, the dynamic select projects cli.Numero under its own name. Aliasing it as Codigo gives the client the field name it probably reads. A test should check that a restricted salesman's quick search omits other customers who match by trade name, and that rows carry Codigo.